This production schedule record overrides Equals with value-based comparison, but its hash code still comes from the base object. Two records that compare equal can therefore hash differently, so dictionaries, hash sets and LINQ operations like Distinct or GroupBy treat them as separate entries. The hash code should match the equality semantics, so equal records always produce the same hash.

The record overrides Equals and compares its fields by value, but GetHashCode just returns base.GetHashCode(), which is probably the default reference-based hash. That breaks the Equals/GetHashCode contract: two equal instances built separately will almost never share a hash, so hash-based lookups and de-duplication miss matches. I'll combine every field that Equals compares: Factory, Project, ElementId, ErectionSequenceNo, all the planned and actual dates, Remark, ElementIdStatus, the planned factory and division ids, and LockStatus. I'll check the Equals body field by field. Hashing a field Equals ignores would make equal records hash differently, and leaving one out only costs some spread. I'll use the usual 17/31 multiply-and-add in an unchecked block so overflow wraps instead of throwing. The string fields may be null, so they fall back to 0, and the int fields go straight in. I'm not using HashCode.Combine because its overloads stop at eight values and I'm not sure which framework this targets.

The dates are value types here, so calling GetHashCode on them is fine. If any turn out to be nullable, that still works, because a null Nullable<T> hashes to 0. One thing to keep in mind: the hash depends on mutable properties, so a record changed after being put into a set becomes unreachable there. A test should build two separate instances with identical fields and assert both Equals and equal hash codes, and also check that instances with null Factory, Project or Remark hash without throwing.